The charting code for the analysis control and its report content no longer builds against the current NormeRex data and plug-in types. Several enum members, a static container class and the series-building helpers it calls now have different names, so this file and its neighbours fail to compile. The chart needs to build again and behave as before. The fit line, calibrator replicate and average series, the removal of non-positive points on logarithmic axes, and the value range must all come out as they do today. Without this the curve-fit charts and report pages cannot be produced at all.

Today this file builds the analysis control chart for a plate. It logs start and finish messages, adds a fit series from `CreateFitSeriesInfo()`, then adds calibrator series and a replicate processor per sample group. On the report side it adds a fit series and the calibrator report series. It also gathers curve-fit points either per replicate or as averages. On logarithmic axes it drops points with non-positive X or Y, and it decides whether a group with a non-positive concentration can be plotted. Every one of these paths names types that the project no longer exposes under those names, so the file does not compile.

The cause is a set of renames in the referenced types, not a logic fault. `CurveFitData` is now a static class rather than a namespace, so the import has to become a `using static`; the neighbouring files do the same. The fit-to-standard enum is now `MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFitFitToStandard`, with `Average` and `Points` where the old code used `Averages` and `Replicates`. `ChartAxisType.LogarithmicScale` is now `Logarithmic`. `ReportChartSeriesType.Xy` is now `XY`. The replicate series class is `ReplicateSeriesGenerator`. On the fit series info, `BuildTypedSeries` produces the chart-type series and `BuildSeries` produces the report series.

I want to keep this a faithful rename and not rework anything through a compatibility layer or helper. A shim that maps old names to new ones would only hide the mismatch, and the sibling files are being moved to the new names directly. So I keep every condition as it is and substitute names only. The rule for building the averages series must stay the same: it is built for `PlotCalibrators.Averages`, or, as long as not all groups have too few replicates, when fitting to averages or plotting `Both`. The per-axis removal of non-positive points and the `IsPlottable` test keep their comparisons exactly.

Two substitutions need more care than a straight rename. The data series type for the calibrator series has no `Xy` member any more. The other file maps its specified-points series to `ChartTypeDataSeriesType.InputPoints`, so I use that here too. I should still check that the renderer treats this series as plain scatter points and not as evaluation markers. Also, `CalculationLogLevel.Info` does not fit any more, and I move both plate messages to `Summary`. That probably changes which log views show them. It is worth confirming that `Summary` is the intended level for these milestone messages and not a noisier or quieter one.

Other places need the same treatment. The chart-type factory needs the new chart, fit line, axis and marker names. The concentration and dose content factories now cast the settings item directly. Several files need aliases or dropped imports where names now clash or namespaces have gone. Any other caller of `CreateChartSeries`, `CreateReportSeries` or `ChartSeriesProcessor` elsewhere in the project still needs a look.

Tests should pin down that behaviour is unchanged. Fitting to `Points` should yield one point per replicate. With log X, a zero or negative concentration should be dropped from the points, excluded by `IsPlottable`, and still plotted on a linear axis. Log Y should drop non-positive responses. The averages series should be visible only for Averages and Both, hidden otherwise, and suppressed when every group has too few replicates unless plotting Averages. `CreateValueRange` should compute the same range from replicate points as before.